Several JalmeBex UI tests set static app state (the current user, the current store, the product kinds and the part-on-kind items) and then wrap their whole body in try/finally just to put that state back. Each test resets a different subset, and a test that forgets leaves its user or store in place for whatever test runs next, so results can depend on test order. I want this state to be cleared automatically whenever a test run ends, so tests can set what they need without cleanup boilerplate and cannot leak it to one another.

Right now the scan test sets JalmeBexAppUserInfo.CurUser, CurStore and ProductPartOnKindItems (partly inside a callback) and then runs its whole body inside try. Its finally sets CurUser and CurStore to null, clears ProductKind, and replaces ProductPartOnKindItems with a fresh ObservableCollection. The product/staff test in another file sets only CurStore and resets only CurStore in its finally. The promotion test does the same. Every test writes its own reset, and each one covers only the fields it knows it touched.

The cause is simple. JalmeBexAppUserInfo holds statics, and the next Run start keeps whatever values are there. Nothing in the harness clears them. A test that sets CurStore and forgets the finally, or resets CurStore but not ProductKind, leaves stale state behind. The next test then sees a logged-in user or a filled kind list it never arranged.

The harness already has a place for this. Run's teardown resets the environment variables it set, one by one, and every one of these tests holds Run with `using var run`, so that teardown runs at the end of each test whether it passes or throws. I'll add the full reset right after the environment loop, with a short comment saying why. It nulls CurUser and CurStore, clears ProductKind, and gives ProductPartOnKindItems a new empty collection. That is the same set the scan test resets today, now applied every time and to every test. I could instead add a shared base class or an xUnit fixture that resets in its Dispose. But Run is already the per-test lifetime and already cleans up per-test global state, so another layer would only split that job in two. The harness file then needs using directives for System.Collections.ObjectModel, sApp.Favorite and sApp.Models.

With the reset central, I can unwrap the try/finally in the scan test, the product/staff test and the promotion test. Their bodies stay the same, only one indent level shallower. Failure paths are still covered, because disposing the `using var` runs on an exception just as a finally did.

Edge cases. The promotion test assigns CurStore after run.Start(), and the scan test assigns its statics inside a callback. Both happen while the Run is alive, so the reset at disposal still comes after them. ProductKind is cleared in place rather than replaced, matching the old finally. Probably something keeps a reference to that collection, so I'll keep Clear. The reset runs on the test thread, not through Phone.OnMainThread. If a view still bound to ProductKind reacts to the clear after teardown, that could matter, so I need to check whether anything is still attached at that point. Also, a test that leaves ProductKind populated would still affect the next Run if that Run reads it before teardown, so the reset has to run before the next Run starts, and it does.

For testing, the existing tests passing unwrapped is the main signal. Beyond that, I want to pin down that after a Run that sets CurUser, CurStore, ProductKind and ProductPartOnKindItems is disposed, all four are null or empty. That should hold both when the body completes and when it throws. The unwrapped tests should also pass in any order.